FinishedVoting.GetButtonStyle returns a tuple whose element names, Stroke and BackgroundColor, do not match what it holds: a bar colour and a readable text colour. CurrentVoting's version already names its colour Background, so tests read the two methods inconsistently. The names should describe the contents and match across both views.

In FinishedVoting, GetButtonStyle switches on the answer name, matching exactly and case-sensitively. Its summary says each case returns a bar colour and a readable text colour, and unrecognised answers get light grey with black text. The tuple elements are named Stroke and BackgroundColor, which misdescribes both slots: the first is the bar/background colour, the second the text colour. The rule test compares CurrentVoting's GetButtonStyle(answer).Background with FinishedVoting's ...Stroke, and the mismatch obscures that they should be equal. I'm renaming the elements to Background and Text rather than changing callers to positional Item1/Item2. That keeps the named access and lines FinishedVoting up with CurrentVoting's Background.

Any caller that reads .Stroke or .BackgroundColor from this method needs updating. The test switches to .Background, and other call sites still need a check. While here, I'm dropping the redundant usernameFlexLayout alias in the username loop and adding each label straight to flexLayout; behaviour is unchanged. The test should keep asserting that for each answer the FinishedVoting bar colour equals the CurrentVoting button background and the expected RGB.